When visiting another user's cage, each furniture piece still shows the visitor's own item, not the host's. It stays tied to the visitor's save row, so moving a piece in a visited cage can change the visitor's own stored position. Visit mode should show the host's items and leave the visitor's save untouched.

Right now FurnitureManager.Init always loads the user's own item for its categoryType, through GetDataItemOne with UseFlagType.Cage1, and sets itemNo from item_id. Visit mode makes no difference. So in a visited cage the bowl and the other pieces show the visitor's furniture. The held item is the visitor's own Tbl_User_Item, so probably any later code that writes position back into item would change the visitor's pos_x when the piece is moved in someone else's cage.

The fix is to branch in Init when VisitManager.VisitMode is set. In that case item is null, and itemNo comes from VisitManager.GetItemInfo(categoryType), or -1 if the host has nothing in that category. Keeping item null is the point: no save row gets attached. I still need to check that the code using item handles null safely. The test should check that the bowl shows bowl_3 from the visit list, and that moving it leaves the visitor's own pos_x as it was.